The dictionary in the price table control that records where a dragged order should be resubmitted is named `_mdyOrderMap`. The name is cryptic, and it does not say that the map holds destination prices keyed by order id. Anyone reading the drop handler or `RetrySubmit` has to work out its role from the doc comment and from how it is used. Please give this field a name that says what it holds. Behaviour must not change: drag-to-move and cancel-then-resubmit should work exactly as they do now.

The field is a `Dictionary<long, double>` that maps order ids to prices. `PriceTable_Drop` fills it for every order in `_dragPriceLevel.BuyOrderList` or `SellOrderList`, storing `destPriceLevel.Price`. It only adds an entry when `ContainsKey` is false, so a repeated id keeps its first target, as the doc comment says. `RetrySubmit` then looks up `orgOrder._data.ordId` with `TryGetValue` and returns early on a miss. On a hit it goes on and sends the order through `AlvofenDll.sendOrderWithTimeout`, then removes the entry. Nothing in that logic needs to change. The problem is only the name `_mdyOrderMap`, which says neither what the values are nor why the entries exist.

I'll call it `_dragTargetPrices`. It names both the source of the entries, a drag, and the meaning of the value, the target price, which fits the existing doc comment. I'm keeping this to a plain rename rather than wrapping the dictionary in a helper type or changing its add-if-absent semantics. Either of those would alter behaviour in a change meant to be purely cosmetic. The field type and initializer stay the same.

The field is private, so the references to update are in this class. They are the declaration, the two `ContainsKey`/`Add` pairs in the drop handler, the lookup in `RetrySubmit` and the final `Remove`. I should still search the project for the old name, in case a partial class or reflection touches it. For a test: after a drop, the dest price is recorded per order id, a second drop does not overwrite it, and the cancel callback resubmits and then clears the entry. That test should pass unchanged.